The step/cycle tree grid in BTSDALib misbehaves at the edges of the step list. When a step's end row is the very first step, the lookup of the "previous" step reads before the start of the list and fails. When a first data row belongs to the last step, its step is not found, so its middle data rows never appear on expand. A cycle-opened last data row is also marked as data-expanded, while the same row under a step row is not. All three should behave consistently.

In the check near the top, the code compares the CycleID of AllStepList[StepIndex - 1], StepIndex and StepIndex + 1. It guards only the upper bound (StepIndex >= AllStepList.Count - 3). With StepIndex 0 the previous-step access goes to index -1 and throws. The cheapest fix is to also return str early when StepIndex < 1. The first step has no previous step, so it can never satisfy the three-way cycle check anyway. Returning the default keeps its behaviour consistent with the other excluded positions.

When rows are added for a newly opened cycle, the last data row of a step gets IsExpandedByData = true. The comment itself says this differs from the identical row added under a Step row. I want the two paths to produce the same row state, so it becomes false. IsExpand stays false. Whatever reads IsExpandedByData later, probably collapse logic, still needs a look to confirm the uniform flag is what it expects.

In the expand path, LookForStep(0, StepList.Count - 1, index) returns null for a first data row of the last step. That is probably an off-by-one in the binary search's upper edge. I would rather not rework the search itself, since other callers rely on it. So the fix is a fallback: if the full search yields null, search the single range [Count - 1, Count - 1]. A null result still falls through the existing null check.

Tests should pin down StepIndex 0 returning str without throwing. They should check that expanding a cycle whose last step has several data rows inserts the ids strictly between StartSeqID and EndSeqID. They should also check that both insertion paths give the last data row IsExpandedByData false.